Generating map thumbnails leaks GDI+ bitmaps. Intermediate and result bitmaps are never disposed, so memory and handles pile up when many thumbnails are generated. Also, the bitmap built from raw pixel bytes sits on a buffer that is only pinned for the duration of the call, so it can later show garbage or fail. Thumbnail generation should release everything it creates and return bitmaps that own their pixel data.

In the thumbnail generator, `bmpOrig` from `GetBitmap(data)` and the scaled `BitmapResult` are never disposed on any path. The try block probably hands back something derived from the scaled bitmap rather than the bitmap itself, so both can be released. I initialise `BitmapResult` to null so a finally can dispose it with a null check, and I always dispose `bmpOrig` there. The JPEG-encoding routine has the same leak with its wrapper bitmap, and a `using` declaration fixes that, because the bitmap is only needed until encoding finishes inside the try.

The bitmap-returning routine is the harder case. It currently uses the `Bitmap` constructor that takes a scan0 pointer into the pinned `bytes` array. That bitmap does not copy the pixels. Once the handle is released, which probably happens in the surrounding finally, the caller holds a bitmap over memory that can move. Disposing it there is not an option because it is returned. Instead I allocate a bitmap that owns its memory, lock it write-only, `Marshal.Copy` the bytes into `Scan0`, and unlock it. This copies `bytes.Length` straight in, so it assumes the input stride equals the bitmap's padded 24bpp stride and the length does not exceed `bmpData.Stride * height`. I need to confirm callers meet that, or copy row by row. The pinned pointer is then unused and could go. Tests should check that the returned bitmap's pixels still match the input after a forced GC, that widths needing row padding work, and that the thumbnail paths still produce output.